When an email validator runs validation on several threads at once, the threads all use the static MX record cache with no coordination. They can corrupt it or throw. They also send duplicate DNS queries for the same domain. Concurrent validation should keep the cache consistent, and a domain that one thread has looked up should be served from the cache to the others.

The MX cache `_mxRecordCache` is static, so every EmailValidator instance shares it. Today three places touch it without any synchronization. The periodic expiry check clears it once 30 minutes or more have passed since `_lastCacheCheck`. `ClearDnsCache` clears it. The lookup path checks `_mxRecordCache[domainName]` for null, adds an empty slot, queries the resolver, fills the slot, and otherwise returns the cached Records. With several threads, a clear can race with an insert. Two threads can also both see null and both query DNS.

I'll lock on the cache object itself in all three places. The object is static and never reassigned, so it is a stable lock target. The whole check-query-fill sequence goes under one lock, so a second thread waits and then finds the filled slot. The cost is that DNS lookups for different domains are serialized. That is simpler than per-domain locking and is acceptable here. A slot whose records stay null is still retried on the next call. `_lastCacheCheck` is updated outside the lock, which is probably tolerable. Other places that use the cache still need a look. A test should run parallel validations of one domain and assert that the resolver is hit once, with no exceptions while clears happen at the same time.